Several small helpers in the client controls utilities store a result in a local variable only to return it on the next line. The same happens with a timer callback in the splash screen code. This clutters the code. Simplify these spots so each returns or passes its value directly, with no change in behavior.

At present the image lookup builds a Uri from ApplicationBaseUri and the relative path, copies url.AbsoluteUri into a string, then passes that string to GetImageA. ParseFromDate formats into a local called value and returns it. isValueDouble stores the double.TryParse result in resultIsOk before returning it. None of these locals is used anywhere else, so inlining them is a pure readability cleanup. The splash screen does the same thing with a TimerCallback local, tcb, that wraps DoOnTimeInterval. I can pass the method group straight to the System.Threading.Timer constructor, and the compiler infers the delegate type.

The risk is small, but I keep evaluation order and arguments exactly the same. In isValueDouble the out variable doubleValue still needs its declaration. The early-return branches above GetImageA's call stay as they are. The timer is still created disabled with Timeout.Infinite. Existing tests of date formatting, double validation and image lookup should pass unchanged. They pin down that return values stay the same, including the false from TryParse on invalid input.